Some local and parameter names in CodeTimer and Logger are terse or misleading, such as `n`, `t` and `myLogData`, which makes the timing and log-growth code harder to read. Rename them so each says what it holds, with no change in behaviour.

In CodeTimer, FindIndexOfTimer takes a parameter called `n` and compares it against each non-null entry of timerNames while holding a lock on that array. It returns the matching index, or -1 if nothing matches. The elapsed-time lookup reads ElapsedMilliseconds into a float `t` under a lock on timerWatches. In Logger, the grown copy of logData, which is 20 entries longer, is named `myLogData`, as if it belonged to someone. None of these names says what the value is. The fix is to rename them to `timerName`, `elapsed` and `grownLogData`. The first matches the `timerName` the callers already use.

This is purely a rename of locals and a private parameter. The locks, comparisons, the -1 returns and the copy-then-replace logic all stay as they are. FindIndexOfTimer is private, so no outside callers need updating, and there is no new behaviour for a test to pin down. The existing tests only need to keep passing.